The data source object code no longer builds because its files disagree about the members of the editor-page and mapping-position enumerations. This file still uses one naming scheme for pages and position details, the position helper uses another, and the code generator uses a third. Each consumer should use the one consolidated vocabulary: pages for top-level instances, mapping types, type members and communication, plus common local, mapping and remote name details. Search, replace, position labels and error positions must keep pointing at the same fields as before. The project should compile again.

Right now this file switches on `DataSourceEditorPageType.MappingInstance`, `MappingType` and `MappingTypeMember`. It also uses two parallel sets of `MappingPositionInfo` members. The type pane uses `LocalType`, `Name`, `RemoteType` and `CreateOrMap`. The instance and member panes use `LocalVariable`, `MappingType`, `RemoteVariable` and `CreateOrMap`. These names drive five places: `GetMappingDetailAsString`, the position-to-string method, the content lookup, `GetSearchableTextBlocks` and the replace method. The position helper that encodes these values into an int uses different spellings, and so does the generator that sets expression positions. Nothing agrees, so the build is broken.

The enum is being consolidated. The page kinds become `TopLevelInstances`, `MappingTypes`, `MappingTypeMembers` and `Communication`. The detail values no longer depend on the pane: `LocalName`, `MappingName`, `RemoteName` and `CreateType`, plus `ContainerParameter`. The other consumers have already moved to these names. This file has to move too. I could keep type-specific and instance-specific detail members as aliases. That would just reintroduce the split. The page type already tells the panes apart, because every switch on `MappingDetails` sits inside a branch on `DataSourceEditorPageType`. One set of detail values is therefore enough.

The mapping from old to new is mechanical but has to be exact. On the type pane, `LocalType` becomes `LocalName`, `Name` becomes `MappingName` and `RemoteType` becomes `RemoteName`. On instances and members, `LocalVariable`, `MappingType` and `RemoteVariable` map to the same three. `CreateOrMap` becomes `CreateType`. For pages, `MappingInstance` becomes `TopLevelInstances` and `MappingType` becomes `MappingTypes`. There is a trap here: the old detail member `MappingType` and the old page member `MappingType` are different things. Instance code must get `MappingName` and type-pane branches must get `MappingTypes`. The property reads and writes behind each case must not change. `LocalType`, `Name` and `RemoteType` on the type, and `LocalVariableName`, `MappingTypeName` and `RemoteVariableName` on the instance, stay exactly as they are.

There is one edge worth noting. The `SourcePositionTool.CreateFor...` calls in the searchable-blocks method must use the same detail values that the content and replace switches expect. Otherwise a search hit round-trips to empty text. There is also an existing quirk. The type-member branch of the position string formats its detail with the instance page type. The labels are the same for both, so I keep that behaviour. Members still get the instance labels.

Other files need attention. The helper that packs the detail into the low bits with `MappingDataMask` now receives the shared values. I probably need to check that the enum's numeric values still fit that mask. I also need to check whether any encoded positions are persisted, such as in message logs or bookmarks, where a renumbered enum would make them decode to a different field. The generator already uses `RemoteName`, `LocalName` and `TopLevelInstances`, and it also renames `MapCreateType` members. This file does not touch `MapCreateType` in the parts I am editing, but I should grep it for any remaining old names before building.

A test should build a mapping with one top-level instance, one enumeration or plain type, and one structured type with a member. For each, it should collect the searchable text blocks. It should then check that every block's position decodes back to the right page and detail. The content lookup should return the original local, mapping-type and remote text. A replace should write to the matching property and nothing else. It should also check the position string labels: type-pane positions get the MappingTypesModel strings, and instance and member positions get the MappingInstancesModel strings.